Several local variables in the remote-player sync code have names that mislead or say nothing. The remote player's screen position in the arrow update is called `vandi`, and the Euler-angle vector in `Flip` is called `theScale`, though it holds a rotation, not a scale. Readers have to trace the code to learn what each one holds. Rename them so the names state their contents, with no change in behaviour. The same cleanup is happening in other scripts, so this file should match.

In `updateplayerArrow`, `vandi` holds the remote player's world position converted with `Camera.main.WorldToScreenPoint` and cast to `Vector2`. It is used twice: once as the second point passed to `Geometric.intersectionRectangle` together with `screenCenter`, and again to compute the distance label, which is the screen-pixel distance from the center divided by 100 and truncated. What the name means is unclear. `playerScreenPosition` states what the value is. In `Flip`, `theScale` actually holds `remotePlayer.transform.rotation.eulerAngles`. Its y component is negated and the vector is passed back through `Quaternion.Euler`. A name suggesting scale is misleading, especially because a scale-based sprite flip is the usual idiom. `eulerAngles` fits what the vector holds.

This is a rename only, so nothing about the arithmetic, the `VECTOR2_NULL` check, or the trail renderer handling should change. Both names stay method-local, so nothing outside these two methods is affected. I have to update every use inside each method, including the distance label expression further down, or the code will not compile. The new local `eulerAngles` shadows nothing problematic, because the property is reached through `rotation`, not as a bare identifier.

Other scripts are being cleaned up in the same way, such as `execution` becoming `entry` and `text` becoming `texture`, so the naming stays consistent across the project. No behaviour changes, so no new test is needed. A smoke check that the arrow label and the flip behave as before is enough.